The shop test for buying car blueprints checks only the premium money spent and the blueprint count. It never covers what happens when a purchase completes a car's blueprint set. That path should queue the collect-car tutorial, set the collect-car flag and return the player to the garage, and it needs a test to guard it.

Today the test adds 50 premium money, opens the CarsBluePrints tab and buys from slots[2]. It then asserts that premMoney is 10 and that cars[3].BluePrint is 5, which means the car started at zero. That only covers an ordinary partial purchase. The completion path, where enough blueprints have been gathered to assemble the car, is never reached. That path probably sets GUIGarageModel.ShowTutorial to collectCar, sets ProgressCokies.progressGame.showCollectCar and loads the garage scene.

To reach it without adding more purchases, I preset cars[3].BluePrint to 35 before buying. The same +5 purchase then takes it to 40, which I expect to be enough to collect the car. The exact threshold still needs a look in the shop code. After the purchase I assert that premMoney is still 10 and BluePrint is 40. I also assert that ShowTutorial equals collectCar and that showCollectCar is true. I reset ShowTutorial to none so this static state does not leak into other tests. Finally I run Frames(60) so the scene switch can finish, then assert the active scene's name is "GarageScene".